Saving contacts writes their dates wrongly. When a contact is added or updated, the date written to the database comes from turning a DateTime into text, which depends on the machine's regional format and can fail or be misread. When a contact has never been sent anything, an update writes a text value for LastSent where it should stay empty. Dates should be stored reliably on any locale, and an unsent contact's LastSent should stay null.

Today the insert puts System.DateTime.Now straight into the SQL text between quotes, and the update formats contact.LastSent into a double-quoted string in the SET clause. Both rely on the DateTime's default string form, which follows the current culture, so the database has to parse a locale-specific date. For an unsent contact, LastSent is probably a default or empty value, and the update turns it into text rather than leaving the column null. I'll replace both date spots with a positional ? placeholder and pass the value to DBTools.Execute. The update's format indexes then move, so Id becomes {4} and contact.ID is the last format argument.

For the update I'll pass contact.Fields["LastSent"].Value instead of contact.LastSent. That way a field that was never set reaches the provider as its own stored value, probably DBNull, and not a converted default date. I'm keeping the other columns as formatted strings through Common.sql.str so the change stays small. DBTools.Execute needs an overload that takes parameter values and binds them in order, and I still need to confirm Fields exposes "LastSent" under that exact key. A test should check that a new contact's date round-trips under a non-US culture, and that updating an unsent contact leaves LastSent null.